The file-loading code in SysaTix.Core.Files uses names that say the wrong thing. The body parsers are named like boolean checks ("Is…Parsing") even though they return parsed mesh and texture data. Every BinaryReader is called "readResult". The download watchdog's flags read as "endless" and "left ticks" when they track a stalled transfer. The XML helper is named after encoding detection rather than loading a document. Anyone reading or extending these loaders is misled about what each piece returns or means. I want names that state their purpose, applied consistently across the Files code, with no change in behavior.

Right now the loaders in this namespace call helpers whose names say the opposite of what they do. IsSMDPackBodyParsing and IsTextureBodyParsing read like predicates, but the first returns an STLData and the second a Texture2D built pixel by pixel from BGRA bytes. That data goes straight into MeshEX.Create3DModel or into the texture result. A reader who sees "Is…" expects a bool and has to open the method to learn otherwise. I'll rename them ParseSMDPackBody and ParseTextureBody. A verb-first name says the method produces something. Both SMD overloads, the faceCount/startIndex one and the ModelPackHeader one, get the new name, so overload resolution stays exactly as it is.

The BinaryReader locals are all called readResult, in the texture pack header parse, the texture body parse, the language/update-history head parse and the update-history body parse. The name suggests a value that has already been read, not a stream cursor. I'll call each one reader. The using blocks, the try/finally blocks that Close and null the reader, and all the Seek offsets stay byte-for-byte identical. Only the identifier changes, so the read order and positions can't shift.

The download loop tracks whether progress has stopped moving. When iProgress equals iPrevProgress, it starts a tick clock. Once Environment.TickCount minus the start exceeds 30000, it sets FAIL_FILESAVE and calls FileAssetInitialize. "isEndless" and "iLeftTick" describe none of that. The first is a stalled flag and the second is elapsed stall time, not time remaining. I'll rename them isStalled and iStalledTicks. The 30000 threshold, the reset on any progress change, and the lazy initialization of iStartTick when it is 0 all stay as they are. I deliberately won't touch the fact that iStartTick is reset to 0 and re-armed. That belongs to a behavior change, and this should be a pure rename.

XmlDocumentEX.GetXMLEncoding actually hands back an XmlDocument from bytes, so I'm renaming it LoadXmlDocument. Its string counterpart, GetStringEncoding, becomes ReadText. Those are public members called from several files in this namespace: the project XML loaders, the file-save path and the note reader. Every call site must move together, or the build breaks. I'll grep for both old names across the project. The definitions in XmlDocumentEX itself need the same rename, and I should check whether anything outside Core.Files calls them.

Other files need matching cleanup. The abutment header loaders use isSamePackSize for what is really "header parsed successfully", so it becomes isParsed. The implant loaders call the SMD parser and have to follow the rename. The export helpers' testFileName is just the file name without its extension, so baseFileName fits. In the version-dispatch code, arrangeNum's explicit uint cast is redundant if verHigh and verLow are already unsigned. I'll confirm their declared types before dropping the cast, because an int operand would make the expression int, and assigning that to uint wouldn't compile without the cast.

Since nothing should behave differently, the tests should pin down that equivalence. Loading a known SMD pack, version 101 and 102+, through both the file path and the web-request path should produce the same face count and vertices as before. A texture pack should decode to the same pixels. The update-history parse should yield the same key/value dictionary. A stalled download should still fail after the same timeout. A clean compile with no remaining references to the old names is the main guard.